Several screen tests cannot run against the default resources. Each one first has to call a ScreenKit helper that copies the whole shipped Resources folder into the test's data folder, writes empty Head and Full sprites for every card, and redirects resource loading there. Today that step is repeated in the card info, rewards alert and pack-opening tests. Those tests should show cards using the normal resources, with no per-test copying or redirecting.

Today `ScreenKit.WithCardArt(dataDir)` copies every file under the Resources folder next to `AppContext.BaseDirectory` into `dataDir/Resources`. It then sets `TCG_RESOURCES_DIR` to that copy. Next it reads `BalanceProperties.txt`, and for every `key=value` line whose key ends in `.spriteIdentifier` it creates `CardTextures/<value>/Head.png` and `Full.png` as empty files. `EndSession` pays for this by clearing `TCG_RESOURCES_DIR` after resetting the engine loop and deleting the root controller. Every screen test that shows a card calls the helper before `StartSession`. The cost is a full copy of the resources per test and an environment variable that has to be undone.

I want cards to resolve their art from the default resources without this. So I am dropping the helper, the environment reset in `EndSession`, and the `System.IO` import, which only it needed. Keeping it as a no-op would leave dead calls in the tests, so the callers lose their `WithCardArt(DataDir)` lines too. That covers the `CardInfoTests` constructor, the rewards alert test, and both pack-opening tests. I still need to confirm that the default resource loading now copes with card sprites, probably through the other files changing alongside this. Nothing else should set `TCG_RESOURCES_DIR` and rely on `EndSession` to clear it, and that needs a look too.

The tests to pin this down are the ones that used to call the helper. Opening a pack shows its cards and then the summary. The rewards alert claims packs and cards. The card info screen builds. All of them should now pass with no resource redirection at all.